The Chapter 2 free-fall and upward-throw simulators have no scene tests, and two of their behaviours look wrong. On first enable the object is reset before its start position is recorded, so it jumps to x = 0, z = 0 (or to the origin) instead of staying where the scene put it. The v = u + g·t simulator also moves the object upward when it should fall. I want each of these simulators covered by a test that drives the UI, checks the solved values and labels, and pins where the object sits during and after the run.

Four simulators need coverage: UpwardProjectile, UpwardMoving, GravityMotionSimulator and GravityMotionSimulators. All four follow the same pattern. OnEnable calls ResetSimulation, and Start both records the start position and wires the buttons and the dropdown. Unity runs OnEnable before Start on first enable. The first reset therefore places the object with _startX and _startZ still at zero, or with _initialPosition still at zero in GravityMotionSimulator. The comments in two of the scripts already admit this. A test that checks the object's final position would catch it right away, because the scene's z of 2 would come back as 0.

The fix I prefer is to move only the position capture into Awake, which runs before OnEnable, and to leave the listener wiring in Start. The comment there explains that wiring only in Start keeps a re-enable from registering the handlers twice, so that reason still holds. Another option is to re-read the position inside ResetSimulation. I reject it because the capture is meant to happen once, and later resets should snap the object back to the original spot rather than to wherever it was last left.

GravityMotionSimulator has a sign problem. Its summary says up is positive, and its Update adds u·t + 4.9·t² to y, so a body dropped from rest climbs. The intent is plainly a falling body, so I treat down as positive. That means subtracting the distance in Update and in the final snap at completion, and correcting the summary and the inline comment. The clamp at y = 0.5 stays as it is. The falling test uses a start height of 130, so the object ends at 99.375 and never reaches the clamp. A short drop from a low start would still stop at 0.5, but this test does not cover that case.

On the test side, I add three small helpers. One is a Vector3 overload of Near, one reads a TMP_InputField's text, and one sets the problemMode dropdown value. I also import the Chapter2Motion namespace. Each test waits a tenth of a second first so that Awake, OnEnable and Start have all run. For GravityMotionSimulator I pass a setup callback that puts the object at y = 130. This presumably runs before the component wakes, and that is worth confirming in the Scenes helper.

The tests check solved values and positions. UpwardProjectile, given T = 10, should fill u = 49.00 and H = 122.50, sit between 7.3 and 7.36 in y at the apex, and finish at (0, 0, 2) with v = -49.00 m/s. UpwardMoving, given v = 0 and h = 122.5, should find u = 49.00 and t = 5.00, and end near (0, 7.35, 2) with zero velocity. GravityMotionSimulator with u = 0 and t = 2.5 should report 24.50 m/s. It should be between 122 and 123 at the midpoint and near 99.375 at the end.

GravityMotionSimulators, given t = 10, should report h = 490.00 and v = 98.00, land at (0, 0, 2), and show the exact live-stat strings, including the trailing space in the velocity label. The test then switches to modes 0 and 2 without typing anything. This checks that the previously computed fields are reused and still give the same t, v and h.